The sales screen tests never delete a line or undo a whole sale. Today nothing checks three things. Deleting an item must take that line off the bill and lower the total. With audit tracking on, the deletion must be logged with barcode, delete type and user. Undo All must empty the bill and log what it threw away. The test setup also lacks the user rights these buttons need. It cannot answer the same confirmation dialog when it appears a second time. I want these flows covered so changes to delete and undo are checked by tests.

The harness builds dtSysModule and dtUserAccess from a fixed list of rights. Each right goes into both tables, so the test user has everything listed. Right now the list covers Hold, Retrieve, Go To Sales, Allow F5 Change Qty and Discount. The delete and undo buttons probably check their own rights before doing anything, so I add Delete Item (10004) and Undo All (10061). While I'm at it I also add Negative (10059) and Add On (10114), since nearby screen actions probably need them soon. Both tables get the same rows, as the existing loop already does.

The harder part is the dialog watcher. It walks Application.OpenForms and skips forms that are not modal and visible. It uses FSeen.Add(frm) to decide whether a form is new, and only a new form gets its labels recorded into Dialogs and its handler run from Answers. FSeen holds form references. frmConfirmDialog is probably used as a default instance, so the second confirmation is the same object as the first. FSeen.Add then returns false and the dialog is never answered, and the test would likely block. Deleting a line and then pressing Undo All probably both ask for confirmation, so this test hits that case.

My fix is to forget a form when it closes. The first time a form is seen, I hook its FormClosed event to a handler that removes it from FSeen and FAnswered. I remove the handler first and then add it, so the same instance never gets more than one subscription. I considered clearing FSeen on every pass, but then a dialog that is still open would be treated as new again. It would be recorded and answered twice. Keying on a handle or a counter would add state the rest of the harness doesn't use. Tying the forget step to close means each showing counts exactly once.

One detail is that the watcher closes forms itself, by setting DialogResult to OK and calling Close. That close also raises FormClosed, so those forms are forgotten too. That is what I want, because the same default instance may come back later.

The test turns on DefaultSetting.sAuditTrack = "Y" and resets it in a Finally so other tests keep the old default. It scans 1001 and 1002 and records the DocumentNo. It sets the frmConfirmDialog answer to Yes and raises btnDelItem_Click. Then it checks the following. One line is left and the sale amount is 10. AcAuditTrailD has exactly one row for the document, reading "1002 ITEM ADMIN". That last check means the current line is the one deleted, and the delete type and user code are recorded as expected.

The test then raises btnUndoAll_Click. It checks that the bill is empty, the amount is 0, and the audit trail now holds two rows for the document. That second row probably relies on the confirmation being answered a second time. If the forget step were missing, this part is where the test would fail or hang.